In the per-block CRC check during firmware transfer, the local names `iTest` and `temp` say nothing about what they hold, so the code is hard to follow. Give them names that describe the CRC object over the image and the already-sent slice of data, without changing behaviour.

When `check_crc_per_block` is set, this block builds a `TalsaTecCrc` with polynomial 0x04C11DB7 and initial value 0xFFFFFFFF. It copies `fwXstatus.Offset` bytes of `file_data`, starting at `file.start_addr`, into a fresh buffer. For STM32 images it then calls `Crc_compute` with "stm32fast" and "big", storing the result in `crc_at_offset`. The names `iTest` and `temp` read like leftovers from experimenting. They don't say that the object computes the image CRC or that the buffer holds the part of the firmware sent so far. The comment below the block already talks about comparing a per-block CRC, so clearer names help that comparison read naturally.

I'm only renaming to `image_crc` and `sent_part`. The allocation, copy bounds, condition and arguments stay exactly as they are. Both variables are scoped inside the `if` block, so nothing else refers to them. I'm not moving the buffer allocation under the STM32 check or adding bounds checks, because that would change behaviour and belongs in a separate change. No new test is needed beyond confirming that the build succeeds and that existing transfers still produce the same `crc_at_offset`.